The detection angle calculation in AreaDeDetecao turns radians into degrees by multiplying by a bare literal, 57.29578f. That number is hard to read and easy to mistype. The conversion should say plainly what it does while keeping the same angle and field-of-view behaviour.

Right now AreaDeDetecao computes angulo with Mathf.Atan2 on the y and x offsets from this object to personagem. That gives radians, and it multiplies by 57.29578f to get degrees in the -180 to 180 range. The comment explains the intent, but the literal itself says nothing, and a typo in it would quietly skew the field-of-view test against fov / 2. Unity already has Mathf.Rad2Deg, which is the same conversion factor, so I will use that instead. I will not write a helper or spell out 180 / Mathf.PI, because the engine constant is the most idiomatic and readable option.

The behaviour should stay the same. Rad2Deg matches the literal to float precision, so the comparisons against fov / 2 for the DIREITA direction keep their thresholds. Other files in the project probably use the same magic number, so I should search for 57.29578 and convert those too. The test to keep is that a character at about 32 degrees to the right, with fov 65 and facing right, is still detected, and one at 33 degrees is not.